Three helpers in the conversions code misbehave. CreateRandomString returns the same string when it is called twice within one clock tick. DateTimeSQLite writes 9:7:4.10 instead of 09:07:04.010, so stored dates do not sort or compare properly. DeepCopy fails on jagged arrays such as int[][]. Each of these should give correct output: distinct strings, zero-padded date text, and true copies of nested arrays.

CreateRandomString seeds a new Random from (int)DateTime.Now.Ticks. Two calls inside the same tick get the same seed, so both return the same eight characters. Keeping a single shared Random would need thought about thread safety. Seeding each instance from Guid.NewGuid().GetHashCode() is simpler and keeps the method self-contained, so calls within one tick differ. DateTimeSQLite passes the raw integers to string.Format. Adding format specifiers fixes it: four digits for the year, two for month, day, hour, minute and second, and three for milliseconds. That gives "2026-01-02 03:04:05.010", which is text SQLite can compare lexically.

In DeepCopy the array branch gets the element type by stripping every "[]" from FullName and passing the result to Type.GetType. For int[][] that gives System.Int32 instead of System.Int32[], so Array.CreateInstance builds the wrong array. Type.GetType also probably fails for types outside mscorlib or the calling assembly. Using type.GetElementType() fixes both cases. A test should deep-copy a jagged int array and check that the inner array is not the same instance but holds equal values. It should also assert the exact padded string for a date with single-digit parts and 10 ms.